The ProcessLocalResultStatus enum carries duplicate legacy members alongside the current ones: WaitingDownload, SearchingStatus, Importing, Imported, ReadyToUploadInput and GalleryLocalSelection. They are being retired. The result-pull path still sends entities whose local media record is missing to WaitingDownload. It needs to move them to the state the sync service actually picks up and re-imports from, so the download is really retried.

When a result's media is not found locally, the pull check counts an attempt against MaxReimportAttempts. It then sets ProcessStatus to WaitingDownload, saves with ResultRepository.Update(entity, true) and returns. The enum is being collapsed down to the states the pipeline really uses. In the cloud sync service, ImportMediaAsync is dispatched from ProcessResultGet, which takes the place of Importing. WaitingDownload is going away, so the natural target for "re-request the download" is ProcessResultGet. That routes the entity straight back into the import step. I considered ImportImagesStarted, but that state leads to CheckMediaAsync and would only re-check, not re-import.

The doc comment's line about the missing-record case also has to say ProcessResultGet. The attempt limit still closes the entity once it is exceeded. Since the enum's implicit values shift, persisted rows holding old numbers probably need a look. Tests should pin down two things. A missing local record below the limit ends at ProcessResultGet and then reaches ImportMediaAsync. Going past the limit still closes the entity.